The certificate cmdlets import several namespaces they no longer need: the utility helpers and attributes, the ShouldProcess support, and ViCore's error handling. These stale imports clutter the files and can stop the build or make type names ambiguous. The files should compile cleanly with only the imports they use.

This cmdlet file still imports four namespaces that nothing in it probably needs any more: ViCore.Cmdlets.Utilities.Helpers, ViCore.Cmdlets.Utilities.Attributes, Sdk.Util10Ps.ShouldProcess and ViCore.Util10.ErrorHandling. The types it does use, such as base-cmdlet support, the certificate helpers and Sdk error handling, appear to come from namespaces that stay imported: ViCore.Util10Ps.BaseCmdlet, Sdk.Util10.Cryptography and Sdk.Util10.ErrorHandling. If a namespace no longer exists, its using directive fails the build. If it overlaps, for instance ViCore's error handling next to Sdk's VimException types, simple names can become ambiguous. I still need to check which of these applies for each one.

I will delete the stale directives rather than add aliases. An alias would keep a dependency the file doesn't use. Where a name really is ambiguous, as in the sibling cmdlet that uses VimException, fully qualifying it at the call site is the narrower fix. The sibling certificate cmdlets need the same cleanup. The test is that the project compiles without errors or unused-import warnings, and that the cmdlets' error categories and outputs do not change.